Several model classes have lazy navigation properties for a lien's parent records, such as the company lien and its attachment type. When the foreign key points at a row that no longer exists, or never existed, reading the property throws an exception instead of returning nothing. Callers that display or serialize these models then fail outright. A missing parent row should read as null, just as the property already does when the key is unset.

Each getter first guards on the key: `CacCompanyLienFK < 1` or `!AttachmentType.HasValue` returns null. Otherwise it runs `DTO.CacCompanyLien_X` or `DTO.CacCompanyLienAttachmentType_X` with a `SELECT ... WHERE EntryID = ...` query and takes element `[0]` of the result. A valid-looking key with no matching row gives an empty result, so the indexer throws. The fix is to take `FirstOrDefault()` instead. For a reference type that gives the first match or null, which fits the null the guard already returns. That needs `using System.Linq` at the top of the file. I prefer this to wrapping each getter in a try/catch or adding a count check, because it is a one-token change and it reads the same in every generated model. The same `[0]` pattern appears in the sibling models for Customer, Noncorporate, BillDetails, NfcCard and InvoiceItem, so those get the same treatment.

One side effect: a null result is not cached, because the backing field stays null. Each later read of a dangling key runs the query again. That is acceptable for now. A test should set a foreign key with no matching row and assert the property returns null rather than throwing. It should also check that a key with a matching row still returns that row.